When this exercise class builds its result rows, the encoded "correct answer" column (reponseOkCoder) is not produced with the key and IV that were set up for it. The dedicated encryptor is created and then never used, so the stored value cannot be read back with the matching settings. This happens in four places, covering both list-item paths in each of two blocks. The encoded answer in each row should come from its own encryptor, so anything that later reads the column gets the expected answer back.

In each of the four spots, the code configures desOk with Cle as IV and builds ctOk from desOk.CreateEncryptor(). It then calls TransformFinalBlock on ct, which is a different transform set up earlier in the same method and probably built with another key and IV. So ReponseOk1 is encrypted with the wrong settings. The result is Base64-encoded and added as a subitem on sLvItem or aLvItem, while ctOk is left unused. The compiler accepts this because ct is in scope and has the same type. That explains why nothing failed at build time.

The fix is to call TransformFinalBlock on ctOk in all four places, so each value is encoded with the transform that was set up for it. I could instead reuse ct and drop desOk and ctOk, but that would keep two different values under one set of settings and change what any reader expects. The sibling exercise classes have the same copy-paste slip, an unused second transform next to a call on the first one. They get the same one-name fix, so the classes stay consistent. I keep the scope narrow: no restructuring and no shared helper, only the variable name in each call.

One thing to check is whatever decodes the reponseOkCoder column. It should use desOk's key and IV, and with this change it will now round-trip. Values already saved with the old output may not decode the same way, so stored data still needs a look. A test should build a row through each path (sLvItem and aLvItem, in both blocks) and decode the subitem with the key and IV given to desOk. It should get ReponseOk1 back, and it should also confirm that the output differs from what ct would produce.